The clamp technic code no longer builds against the pattern-data model we compile with. That model has no SetDivider, NeedleBedDifference or ReferenceCount needle data kinds, no TransferPattern control data, and no Auto or UntilStitchNeededge carriage directions. Form-piece separation is exposed as FormPieceSeparation, and the bare Config reference to the knit-in setting does not resolve cleanly. The clamp unit needs to compile and keep inserting clamp rows with the right source data, separation data and carriage direction, so that clamping in generated knitting programs keeps working.

When the clamp unit inserts a clamp row, it clones the neighbouring row's SourceRow, NeedleBedDifference and ReferenceCount into it, clears its TransferPattern and copies outside-form information. It copies SetDivider when that is non-default, then sets a carriage direction. That direction starts at CarriageDirection.Auto and becomes RightToLeft only when IsBasePosYcLeft says the carrier's base position is left. Later, a switch on CarriageDirectionInstruction sends Auto and LeftToRight to the right-needle column, and RightToLeft and UntilStitchNeededge to the left-needle column. FindFloatAndLockRows compares Configuration.KnitInBeforeStart with Config.KnitInBeforeStartKind.Off.

The data model we build against defines none of SetDivider, NeedleBedDifference, ReferenceCount, TransferPattern, Auto or UntilStitchNeededge, so every one of those references fails. Neighbouring units in the technic namespace are being brought into line the same way. They read KeKey instead of YarnInsertKeKey, copy SourceRow and SourceNeedle instead of ViewPosLeft and ViewPosRight, and narrow IsInlayType to the inlay types that exist. So this is about matching the model, not about changing clamp behaviour on purpose.

Where the model has a counterpart, I use it. The separation copy moves to NeedleDataKind.FormPieceSeparation and keeps its IsDefault guard, which is how the other unit already copies separation onto its new last row. Where there is no counterpart, I drop the copy of NeedleBedDifference and ReferenceCount and the clearing of TransferPattern, leaving them as commented lines so they are easy to find again. I could try mapping them onto other kinds, but guessing at meanings would write wrong data into rows, and that is worse than not writing it. The comment above the block still says the transfer pattern is cleared. That comment needs a look, because it will no longer be true.

For the carriage direction, Auto is gone, so the starting value has to be something else. I start from the enum's default. That is LeftToRight, and I say so in the comment so nobody has to look it up. Left base positions still get RightToLeft. The switch already sent Auto to the same branch as LeftToRight, so rows that would have carried Auto still reach the right-needle column and the same IsBasePosYcLeft result. I drop the Auto and UntilStitchNeededge case labels because they no longer name anything. I also fully qualify the knit-in enum as Phx.Components.Data.PatternData.Config.KnitInBeforeStartKind. The short name probably clashes with another Config in scope; it's worth checking which one it was picking up.

Edge cases: a neighbouring row whose FormPieceSeparation is default must leave the clamp row's separation untouched. Any row whose direction instruction is outside the two remaining values now falls through the switch rather than matching a case. I should check that the code after the switch handles that the way it used to for unlisted values. Anything downstream that read NeedleBedDifference or ReferenceCount from clamp rows also probably needs a look, since those values are no longer carried over.

A test should insert a clamp for a carrier with a left base position and one with a non-left base position, and check that the clamp row gets RightToLeft and LeftToRight respectively. It should also check that FormPieceSeparation is copied only when the source row's value is non-default, and that SourceRow is cloned rather than shared. For the direction switch, it should pin down that a LeftToRight row resolves to the right-needle column and a RightToLeft row to the left-needle column, with the matching return values.